In the LookupUK service client, each asynchronous search keeps its completion subscribers in a private field with a two-letter name such as at, au or bf. The public events, the add and remove accessors and the completion callbacks all refer to these fields. Nothing in the names ties a field to its search, so it is hard to check that each completion raises the right event. A slip would send one search's results to another search's subscribers. Each field's name should show which search and which result form it serves, with no change in behaviour.

Each asynchronous operation has a callback, such as OnByCoordinatesOperationCompleted or OnByStreet_DatasetOperationCompleted, that checks a private delegate field. When the field is not null, the callback casts the argument to InvokeCompletedEventArgs and invokes the field with a freshly built completed-event-args object. When the field is null, the completion is dropped. The field is filled through the add and remove accessors of the matching public event, and it is declared near the top of the class. Right now these fields are called at, au, av and so on through bf and beyond, and it is unclear why.

Those names are the whole problem. The accessor comments already warn that pointing two events at the same field would deliver one search's results to the other's subscribers. With opaque names, the only way to confirm that ByOrganisation_CombinedCompleted and OnByOrganisation_CombinedOperationCompleted share az is to cross-reference three places by eye. For about two dozen operations, a review can miss a transposed pair. The delegate types do catch some slips, because ByStreetCompletedEventHandler will not take ByStreet_DatasetCompletedEventArgs. They do not help when two operations' handler types could be confused during an edit, and they say nothing to the reader.

I plan to give every backing field the event's name with an "Event" suffix, for example ByCoordinatesCompletedEvent for ByCoordinatesCompleted. Once each field is named after its event, a mismatch is visible at a glance in the accessor, the null check and the invocation. I considered two alternatives. Field-like events would remove the explicit backing fields entirely, but the accessors carry documentation comments I want to keep, and that is a bigger structural change to the class. Renaming only the fields that feel most confusing would leave the class half readable, so I am renaming all of them. I also need to check that no new name collides with an existing member. The suffix keeps each field distinct from its event, but the class is large and the check is still worth doing.

The rename has to land in every place at once, or the class will not compile. That means the field declarations, every add and remove accessor, and every completion callback, including the ByPostcodeFiltered pair and the later operations such as ByBuilding_Dataset, ByStreetKey and ByLocalityKey. Those probably live in the other partial-class files. I also need to search for any remaining use of the old short names outside these members, for instance in hand-written extensions of the partial class.

Behaviour must stay the same. The null check still drops a completion silently when nothing is subscribed. The cast still assumes the argument came from the base class for that operation. The args still carry Results, Error, Cancelled and UserState in the same order. The comments above each callback still hold and need no edits.

A test should subscribe a handler to each completed event and drive a completion for that operation, by calling the private callback through reflection or by running the async call against a stub endpoint. It should then assert two things: only that event's handler fires, and it receives the matching args type with the UserState passed in. A second case should confirm that a completion with no subscriber does not throw, and that removing a handler stops delivery. Together these checks pin down the one-to-one pairing the rename is meant to make clear.